The job test setup keeps deleting and re-inserting rows in T_CalendarComponentType: types 2 and 3 in the jobs tests, and type 4 in the shared fixtures. That table is reference data. The tests should treat component types as existing rows and only create and clean up their own calendars and components in the reserved id range. Then test runs stop clobbering shared reference rows and stop tripping over ones that are already there.

Right now the CsJobsTests setup runs a DELETE on T_CalendarComponentType for mcalendarComponentTypeId IN (2, 3). Then, inside the loop over 2 and 3, it inserts a "Due date" type row before inserting each T_CalendarComponent for calendar 900091. The CsFixture setup does the same thing for type 4, with an unconditional delete and then an insert. BrJobsFixture conditionally inserts type 4 if it's missing. These ids sit outside the 900000–900999 range CsFixture otherwise confines itself to. So the tests are rewriting rows that real reference data, or other tests, probably depend on. The unconditional delete-then-insert is also brittle if anything references those types. I could follow BrJobsFixture's WHERE NOT EXISTS pattern everywhere, but that still has tests owning reference data. Cleaner is to drop all type manipulation and assume types 2, 3 and 4 are already present in the database.

The component inserts stay as they are. They still reference types 2, 3 and 4, so I need to confirm those rows really exist in the seeded schema or reference data. If they don't, every setup fails on the component insert, or silently loses joins. The loop over 2 and 3 remains, just doing the component insert. The tests should still pin down due-date behavior for components 900092 and 900093 and the assessment component 900094. A run should also leave T_CalendarComponentType unchanged.